Several settings on the session's configuration are exposed under names that no longer say what they do, such as MarkerStyle, Mode, ajcl, ajcn and StyleEntry. Callers across the chart, schedule and main-form code read them and misunderstand them. Give these settings descriptive names so the code can be read and maintained, with no change in behaviour.

In ChartExporter, the early-return check passes Session.Config.MarkerStyle into _overlayState.HasChanged. It also tests Session.Config.Mode against Transform.Double to decide whether the source and target counts matter. Later, a CustomLegend is installed whenever Mode is not Transform.None. The configuration members are being renamed across the project: in this file MarkerStyle becomes PointStyle and Mode becomes LineStyle. Elsewhere, ajcl becomes PointStyle and ajcm becomes MarkerSize. FontMetrics and ajbv become LabelFont, and StyleEntry becomes ValueFormat. This is a pure rename. The comparisons against Transform.Double and Transform.None stay exactly as they are, and so does the argument order to HasChanged.

I am changing only the references, not adding compatibility aliases, because the rename covers the whole codebase. Whatever I miss will fail to compile, so the compiler does most of the checking. I still need to look at the remaining unshown call sites and any serialized setting keys that use the old names. Tests should show that the overlay-refresh and legend decisions give the same results for each Transform value as they did before.